Nothing checks how the coverage filter editing dialog handles a stored filter string. Opening it on a filter such as "-:module=App;process=App.exe;class=App.Calc;function=Add" should fill in the module, class and method masks. Turning them back into a string should give a predictable result. A malformed string should open an empty dialog instead of failing. Without a test, breaking any of this in the options page goes unnoticed.

The filtering tests in this file already cover include filters and IsCovered, but not the path that turns a filter string into dialog data and back. The options page probably goes through FilterOptionPageHelper.CreateDialogData, which takes a lifetime and the stored string. I want a test that pins what this helper does, not a new parser written in the test. For the example string, the dialog's AssemblyName, ClassName and MethodName should be "App", "App.Calc" and "Add". GetStringFromFilterData should then give "+:module=App;process=*;class=App.Calc;function=Add".

That output shows the dialog data keeps only the three masks. The "-:" sign becomes "+:" and the process mask becomes "*". The test should state this exact string so that any change to that behaviour is a deliberate one. The edge case is a string without the sign prefix, such as "module=App". It should not throw, and the dialog should start with an empty assembly name. I define the lifetime with a using statement so the dialog's properties are released when the test ends. This test needs the FilterManagement.Options namespace.